The payment-notice builder in the report service keeps its per-category totals in variables whose names say the wrong thing. One called "...LastWY" actually holds electricity. Another called "...LastSF" holds gas. A third called "...LastQF" holds the grand total that decides whether a notice is stored. The owner name also sits in a variable called UserName. A comment is the only thing warning readers about the mismatch, so it is easy to print or compare the wrong figure when editing. I want the names to match their contents. The generated XML and the notice-selection behaviour must stay exactly as they are.

Right now the method reads the first row of dtPrint and puts its CustName column into a local called UserName. That value goes into the yqr element as the owner's name. Further down it declares five decimals: decFeeswithLateFeeAllThis, decFeeswithLateFeeAllLast, decFeeswithLateFeeAllLastWY, decFeeswithLateFeeAllLastSF and decFeeswithLateFeeAllLastQF. Each of the first four gets the current amount plus the overdue amount plus the late fee for one category, in order WY, SF, DF and QF. Those four fill fy1hj through fy4hj. The fifth gets decFeeswithLateFeeAll plus decFeeswithLateFeeAlldebt plus decFeeswithLateFeeAlllatefee. That sum goes into fyhj, fyhjxx and fyhjdx, and it is also the value the strCompSymbol switch compares against deAmount before InsertReportPayment is called.

The problem is purely one of naming. The "This/Last" suffixes suggest current versus previous periods, but the values are category totals. The WY and SF suffixes are shifted two slots, and QF one slot, away from the categories they actually hold. A comment in the middle of the calculation even admits that the "WY" variable holds electricity and the "QF" variable holds the grand total. Anyone changing the threshold logic or one of the fy elements has to read that comment and translate in their head. A misread there would quietly store notices against the wrong amount.

I will rename the four category totals to decWYTotal, decSFTotal, decDFTotal and decQFTotal, and the grand total to decGrandTotal. Each name then matches the decXXAmount, decXXAmountWithLate and decXXLatefeeAmount terms that feed it. UserName becomes CustName, after the column it comes from. Once the names say what they hold, the "despite its name" comment is no longer needed and goes. The comments about the fy1hj example and about the grand total including uncategorised costs stay, because they are still true. I could leave the names and make the comment louder, but comments drift and the names are what show up at every use. Folding the totals into an array or a small type would be tidier in theory, but it would reshape code that is otherwise left alone. A rename keeps the edit small and mechanical.

The three inputs to the grand total, decFeeswithLateFeeAll, decFeeswithLateFeeAlldebt and decFeeswithLateFeeAlllatefee, keep their names. They really are the all-current, all-overdue and all-late-fee sums that go into fyqfhj, fyqqhj and fyznjhj. The risk in this kind of edit is a missed use. Every case in the switch ("<>", ">=", ">" and "=") must compare decGrandTotal, and all three of fyhj, fyhjxx and fyhjdx must use it. I also need to check that CustName does not clash with another local or a parameter anywhere in this method. That probably holds, but the compiler will confirm it.

The same kind of cleanup is going on in neighbouring report builders. There, a row count per notice becomes iNoticeRowCount, a prepaid balance read from the PrecAmount column becomes dePrecAmount, and an arrears sum that had been called PrecAmount becomes ArrearsAmount. I'll keep my naming in the same spirit, so the file describes each quantity in the same way as those files.

Since behaviour must not change, a test should build the notice XML for a fixture customer and room and check the result against the current output byte for byte. That means covering yqr, fy1hj through fy4hj, fyqfhj, fyqqhj, fyznjhj and the three grand-total elements. A second set of cases should drive each strCompSymbol value with deAmount below, equal to and above the grand total, and confirm InsertReportPayment is called in exactly the same situations as before.